When a friend turns down a private game I invite them to from the program, I'm not reliably told. The called-off notice can be swept away along with the other screens, and I'm left not knowing whether the friend declined or whether the game is still waiting. I want a notice that names the friend who declined. Pressing OK should take me back to the game list. From there I should be able to create the game again and invite the same friend, and that second invitation should still work normally once accepted.

The invitation test covers only the happy path. The host builds a private game of two through the GameListScreen, CreateGamePopup, PlayerSelectionScreen and overview sequence. The friend accepts in InvitePopup, and the friend's turn reaches the host. A refusal is never exercised.

In the screen manager, RemoveAllScreen removes every attached screen not in the keep list. It spares only EScreen.GenericPopup. An InvitePopup, whether an incoming invitation or the notice that one was called off, is probably cleared whenever the host's flow resets screens. That would explain the notice vanishing. I'll exempt InvitePopup there as well, since the player has to answer it.

Going back to the game list after OK probably rebuilds screens. A screen that is brought back this way should keep its route back. So RemoveScreen will remember each removed screen's GetLastScreen by id, and GetRemovedLastScreen will return it, or EScreen.None if there is none. I prefer this to adding more ids to keep lists, because it works for any screen that a back brings again. The shop's rules-and-back path relies on the same thing. Which callers should use GetRemovedLastScreen still needs a look.

For the test, I'll put the creation commands in one array so the same sequence runs twice. In the first run, the friend's instance needs ticks of its own to receive the invitation. So the wait condition also runs "wait 0.1" on the second game, and it waits until that game's screens start with InvitePopup. The friend then cancels with InvitePopup.OnCancelClick. The host must then show InvitePopup, and its m_TitleText must contain the friend's name. After OK, the host's screens must equal exactly "screens: GameListScreen, BackGround", with nothing left over. The second run of the array then goes through the original accept path unchanged. That shows a declined invitation leaves nothing behind that blocks a fresh one to the same friend.